The burger menu in the main window is always 630 pixels tall, even when it is collapsed to just the button strip. In that state it covers part of the dashboard below it. When the settings panel is open, 630 is also wrong whenever the window is resized. The collapsed menu should only take the space it needs, and the open menu should span the full client height.

Right now `burgerMenu` is created with `Size(MenuWidth, 630)`. `ShowSettingsPage` and `CloseSettings` only change its `Width`, swapping between `OpenMenuWidth` and `MenuWidth`. So the height stays fixed at 630 whether the menu is open or closed. Collapsed, it is a 630-tall strip sitting over the dashboard. Open, it ignores the window's real height.

I'll set the full `Size` in both places. Collapsed uses `MenuWidth` by 80, and the constructor starts it at the same 80. Open uses `OpenMenuWidth` by `ClientSize.Height`. The `burgerMenu.Width == MenuWidth` checks in the click handler and in `CloseSettings` still work, because only the height changes.

Some things still need a look. If the window is resized while settings are open, the height is not updated unless a resize handler or anchoring covers it. The `BurgerMenu` control itself probably needs to lay out its button inside 80 pixels. A test should check the menu's size after it opens and after it closes.